The resistor search can already find series combinations of up to four resistors from the list of available values, but not five. When a target value can only be reached by chaining five standard parts, the search gives no answer, though the series idea is the same. I want a five-resistor series search that works on both tabs just as the four-resistor one does. It should list each found combination with every part and the total shown in Ω, KΩ or MΩ, report progress, respond to Stop, and highlight exact matches.

The series searches in this class, such as CtyriRezistorySerial, loop over the source list of resistor values. They add up each combination and write the hits to a results ListView. Each hit gets a description of the parts, a "Sériová kombinace" label from Translate, the total with its unit, and the deviation in percent. Each search is tied to a tab. Tab 1 uses List2, List3, Progress1, InputBox2 and Stop1. Tab 2 uses List102, List103, Progress101, InputBox105 and Stop101. Five resistors are simply missing, so I'll add a routine with the same signature as the four-resistor one: Tab, HledanyR, MaxIndex, PresnostHledani and Jednotka.

I won't write two copies of the body, one per tab. I'll pick the five controls once at the top with IIf on Tab and use those local references everywhere after that. Five nested loops already make a deep body, and a second copy would double any future fix.

The loops will be nested, and each one starts at the index of the loop outside it. Because of that, every multiset of values is visited only once. A+B+C+D+E in another order is the same series circuit, so listing permutations would just bloat the results and the work. Repeats of the same value are still allowed, since the inner loop starts at the outer index, not one past it. That matters because five identical resistors is a legitimate answer.

For the output, I need five part values and the total, each converted through PrevJednotek and then given the label Ω, KΩ or MΩ for codes 4, 5 or other. A small loop over k from 0 to 5 handles this. The five parts build the "a+b+c+d+e" string, and on the sixth pass the total is used and the ListView row is written. I'll convert into a separate Disp variable so the R array and VSR stay untouched, because VSR is still needed for the percentage afterwards. The percentage comes from VSR relative to HledanyR. A deviation of 0 colours the row LightGreen.

Progress and stopping follow the existing pattern. The increment of Prubeh.Value is wrapped in a Try, so going past Maximum doesn't throw. The percent text goes into Procenta.Jednotka. On every iteration where Prubeh.Value is not a multiple of 10, I call Application.DoEvents, and if StopHledani is 1, I disable Zastavit and Timer1 and exit. On a normal finish I disable Zastavit and reset StopHledani to 0. The caller has to set the progress bar's Maximum to the number of combinations with repetition for MaxIndex + 1 values, not the permutation count, or the percentage will be off. The caller, probably the search dispatch where the resistor count is chosen, also needs to call this routine for five resistors on either tab. I still need to look at where that choice is made.

For testing, a short list such as 1, 2 and 10 with a target like 14 should give rows that each list the parts and the total with units. An exact hit should be highlighted, and no combination should appear twice in a different order. The same search on tab 2 must write only to List103 and Progress101. Pressing Stop partway should end the search with the Stop button disabled. A larger list should move the percentage toward 100% without an exception once Maximum is reached.